Building a polyline from an entity list that contains anything other than mega lines crashes with an invalid cast exception rather than failing gracefully. GetPolyline should return null for such mixed lists, just as it already does for an empty list, so callers get a consistent result.

GetPolyline only guards against an empty entList. It then goes on to a helper that casts every item to CMegaLine, comparing pntStart and pntEnd of entBaseOne against each other entry to decide whether an end is still open. The comment there even admits that the type is checked only after that method has run. A single non-line entity therefore throws an InvalidCastException before any check can reject it. The fix is to reject the list up front: return null when the list is empty or when any item's type is not MegaType.MEGA_LINE. I prefer this to using "as" or adding type checks inside the helper, because a polyline built from a mixed list has no meaning, and failing early keeps the helper simple.

The comment in the helper must be updated so it says the precondition is guaranteed beforehand. Any is LINQ, so I still need to confirm that System.Linq is imported. Tests should cover an empty list, an all-line list that produces a polyline, and a list that contains one non-line entity, which should return null without throwing.